The quote totals are wrong whenever the price includes tax. With several tax-inclusive lines, their tax rates are summed into one divisor, which badly understates the net and overstates the tax. The net total also comes out inflated. Each line's tax should be backed out at its own rate, so the net, tax and grand totals match the actual lines on the quote.

Right now KdvTutar is KDVliToplam minus KDVliToplam divided by 1 plus a hundredth of the sum of skdvo over every line where skdvli is true. That only works for a single line. Two 18% lines give a divisor of 1.36, not 1.18, so the tax comes out wrong. After that, KDVsizToplam gets KdvTutar added to it. The net then includes tax, and the grand total adds tax a second time, as the old comment itself says.

I'll compute the tax line by line. For each skdvli line, sbrmmik * sbrmfiy is the gross amount, and the tax is that gross minus gross / ((100 + skdvo) / 100). Summing those gives KdvTutar. The net total then becomes KDVsizToplam plus KDVliToplam minus KdvTutar, which folds in the tax-inclusive lines without their tax. This assumes KDVliToplam equals the sum of sbrmmik * sbrmfiy over those lines, which I still need to confirm. Tests should cover two 18% lines at 118 each (tax 36, net 200), lines with mixed rates, and a line at 0%.